Importing the legal-forms definition XML fails or misbehaves when the chosen file can only be read, for example when it is read-only or sits on a share without write rights, even though the import only needs to read it. The two rejection messages, for a wrong form code and for a definition with no rows, also show Yes/No buttons, although the user has nothing to decide and the import just stops. The filter builder dialog opened from the same form is never disposed after it closes. Imports should work on read-only files, these errors should offer a plain acknowledgement, and the dialog should be cleaned up.

The import opens the selected XML with a FileStream using only FileMode.Open. That overload asks for read-write access, so a read-only file or a read-only location makes the constructor throw before deserialization starts, even though the code only reads. Passing FileAccess.Read asks for exactly what is needed. The same two-argument pattern appears in several other importers: the classification, municipalities, cash/bank, documents and KSeF invoice readers, plus the input stream in the encryption routine. I am changing those together so every read-only source behaves the same way.

The two validation branches call MessageBox.Show with MessageBoxButtons.YesNo, and the result is discarded. Either button leads to the same return, so the dialog implies a choice that doesn't exist. MessageBoxButtons.OK matches what happens. The message text, the caption "Uwaga" and the error icon stay as they are.

F_FilterBuilderForm is shown with ShowDialog. A form shown modally is not disposed when it closes, so its handle and resources remain until finalization. Declaring it with a using declaration disposes it at the end of the method. I still need to check that nothing after ShowDialog reads from fFrm past that point, or that any such reads happen inside the method before disposal.

Tests should confirm that importing a file marked read-only gets past the open and is deserialized, that a wrong KodSystemowy and an empty FormaPrawna list each still stop the import before any database work, and that the filter dialog's results are still used correctly after it is disposed.